Two nearest-corner distance routines in the 2D geometry code keep their running result in a variable called maxrange, but they keep the smallest distance seen, and one returns it. A reader is told "max" while the code computes a minimum. That invites misuse and mistaken "fixes". The name should say what the value is. The results, including which corner wins on equal distances, must stay the same.

In both routines the local maxrange starts as Distance2D(pA). It is then compared with Distance2D(pMin), Distance2D(pMax) and Distance2D(pR). Each time the test maxrange > rr holds, the variable takes the smaller value. The first routine also moves pA to that corner. The second simply returns the value. So the variable is a running minimum, and its name is the only thing wrong here. I'll rename it to minrange in both places and leave the comparisons and assignments alone.

The strict > matters. As the existing comment notes, it keeps the earlier corner when distances are equal, so pA stays put on a tie. Changing it to >= or reordering the checks would change which corner is picked, and that is out of scope. The selection sort in the related file has the same mismatch: its Max variable also holds the smaller value, so it gets the matching rename and comment fix at the same time. I'm not removing the "Set the minimum value" comments, since they already describe the behaviour correctly.

Tests should pin that the returned distance is the minimum of the four, and that on ties the first routine keeps the earlier corner in pA.